The server interface files still import the interop namespace, but the code in them no longer uses it. That leaves a dependency that is not needed. The interfaces should compile without that import and still name the openfoundation types the same way as their sibling interfaces.

IPTProfileSource opens with a using for com.dalrilia.interop that none of its members seem to need. It also has an alias, openfoundation, for com.dalrilia.openfoundation.util. GetProviderInfo and SetProviderInfo use that alias to refer to IXPPropertyBag. The value interface next to it follows the same pattern for XPDateTime, and it is being cleaned up in the same way. I want both to drop the interop import and to write out the openfoundation types with their fully qualified names.

I will leave the alias line in place, because other members of the file may still use it. Keeping the aliased form and only removing the import would also have worked. I am choosing full qualification so the two interfaces match. The member signatures resolve to the same types as before, so implementers should not need to change.

Before I remove the using, I still need to check that nothing else in this file refers to an interop type. The real test is a clean build of the server assembly.